Credit invoices are recorded in customer movements under document type 'FAC'. Other parts of the system probably expect 'FACT', so the purchase order of a billed credit invoice cannot be looked up or changed. Credit invoices should be recorded as 'FACT'.

When TipoFactura is 2, the core invoice code inserts the movimientosclientes row with tipodocumento 'FAC'. The screen that changes the purchase order number probably looks for 'FACT', so a credit invoice billed through the system is not found there. I am changing the core insert to 'FACT' rather than teaching every reader to accept both codes. That keeps a single code per document type. Rows already stored as 'FAC' probably need a look separately.

The tests seed their own movements, so they must use the same code. In this test, the overdue 500 charge on CR-T603, due ten days back, has to be a 'FACT' row. Otherwise the check that reacts to a late debtor may ignore it, and the test could pass or fail for the wrong reason. The same goes for the CR-2081 seed and its count query. A new test should bill a credit invoice with an order number, find it in the purchase order screen, change the order and confirm the stored numeroorden.